The building settings save code names its wait range after one example value: "from 5 minutes to an hour". The actual bounds come from the user's input, so the name misleads anyone reading or changing it. The variable should be named for what it holds, and behaviour should not change.

In the building settings save routine, I build a TimeSpanRange from lowerBoundSeconds and upperBoundSeconds. I assign it to _configurationManager.Config.Building.IterationWaitDuration before calling SaveConfiguration. The local is called waitFrom5MinutesToAnHour. That comes from the comment's example of "300" and "3600", but the range is whatever bounds the user entered. So the name states something the code doesn't guarantee. I'm renaming it iterationWait to match the config property it feeds. I'll keep the example comment, because it only illustrates the input format.

This is a local rename only. The construction, the order of assignment before save, and the log messages stay as they are. Nothing outside the method can reference the local, so there is nothing else to update here. It fits the wider naming cleanup I'm doing, such as testBotOrders to botOrders and anim/anim2 to badgeBlink/labelBlink. No new test is needed beyond confirming that a save still persists the entered range.